Two problems in ranged combat. Spent arrows lying in the world pile up, when at most 31 should stay and each new shot should clear away the oldest one. Separately, a ranged bandit treats a rock standing behind its target as blocking its shot. It should keep firing from where it stands and hurt the player rather than hold back or reposition.

Spent arrows are ArrowView objects under Logic.WorldRoot, and the cap should keep only the most recent 31. To test it, I move the player to an empty spot at (100, 0, 100) and give 30 more of item 5. Then I click Shoot and run a second at a time, collecting every ArrowView that shows up until 31 new ones exist. The loop stops at 100 iterations so a shot that spawns nothing cannot hang the test. The arrow from the earlier part of the test is then the oldest. It must read as null in Unity's sense, and all 31 new ones must still be alive. The test should pin the exact cutoff: one over the limit evicts exactly the oldest, not a batch.

For line of fire, I place the bandit at (0, 0, -2) and the player at (0, 0, 13.2), just short of the rock around z 13.3 that the physics tests use. The visibility check probably reaches past the target, or measures to the far side of the target's collider, so it hits the rock and rejects the shot. The check should stop at the target. After running 10 seconds, the test asserts the bandit is still in the Range state, has not moved, and that the player's HP dropped. The production code needs a look in both places.